The per-shot time limit bonus from a cue can carry over when the current player has no last-used cue. That player then gets another player's or an earlier shot's extra time. Also, the "maybe target ball" state survives into a new game. Each shot's time limit and each new game should start from clean values.

In the attribute calculation, traceAddition is assigned fresh every time from CalculateAttributeAddition. timeAddition is only written inside the branch guarded by lastUseCueId[currentTurnPlayerIndex] != -1. When the current player's entry is -1, timeAddition keeps whatever it held before. That is probably the previous turn's value, possibly the opponent's cue bonus. The simplest fix is to set timeAddition to 0f just before that check. The cue branch then overrides it when a cue exists, and every other path gets no bonus. I could add an else branch instead, but an up-front reset also covers the cue branch in case it has inner paths that fail to assign the value.

The reset routine clears flags such as _OnlyLeft8ball, timeSkillOn and Finished, but not MayBeTargetBall. I'll zero it there so one game's candidate target ball doesn't leak into the next. A test should alternate a player with a cue and a player with lastUseCueId -1. It should assert the second player's timeAddition is 0, and that MayBeTargetBall is 0 after the reset.